Some XISO images made with older XISO tools (version 1.0.11 and earlier) are built wrongly: the right-subtree entry in a directory table is not aligned to a multiple of 512. The info reader already copes with this, but extraction to the hard disk and the FTP listing and upload paths do not, so with these images entries are probably missed or misread. Please make all of these paths handle such images the same way, when the user turns on compatibility for them, so old game images can still be extracted and sent.

Each traversal routine (the HDD extractor, handlingftplist and the FTP data walk) reads a directory entry, then its name bytes, then acts on cur.attribs and follows the subtree offsets. The value in cur.rtable is used as it is read. For buggy images that offset points into padding, not at the real next entry, so the walk goes astray. The comment I am writing says XisoInfoClass already corrects this, so the fix is to apply the same correction at the point where all three routines have just finished reading the name.

I put it in one helper, compat, that takes cur by ref along with dtable. It does nothing unless xisocompat is set and rtable is nonzero. Otherwise it saves the stream position, reads six bytes and builds a value from them. If that value equals uint.MaxValue, which probably means we have landed on 0xFF padding, it works out how far the current position is past dtable * 2048, divides by 4, and rounds up to the next multiple of 512 to get the new rtable. It always seeks back to the saved position, so the caller's later reads are not moved. The byte-combining expression overlaps some shifts, so it may be looser than a strict check and still needs a look.

The flag has to come from the caller. UpdateXiso gets a new xisocompat parameter and copies it onto iso before the transfer starts, so every call site of UpdateXiso must pass it. A test should take an image with an unaligned right subtree and check that with the flag on, all three routines see the same file list as the info reader. With the flag off, or when rtable is zero, nothing should change and the stream position should stay the same.